Loading the toolbox policy and the GIF images depends on which assembly the runtime reports as the caller. When the JIT inlines a method, or when code in another assembly calls loadImage, the resources are looked up in the wrong place and come back missing. The policy and icons should always load from this library.

Today both loadPolicy and the static loadImage use Assembly.GetCallingAssembly() and then call GetManifestResourceStream on the result. The comments assume that value is "the constructor's own assembly" or the caller's. GetCallingAssembly is sensitive to JIT inlining, though. If the method gets inlined into its caller, the reported assembly shifts. For loadImage, a caller from another assembly gets its own assembly back, and that assembly probably lacks the "Microsoft.PhotoToolboxFoundation.GIF.*.gif" resources. The stream comes back null, and BitmapImage then fails.

I'll anchor both lookups to typeof(ImageList).Assembly, a fixed reference to this library that inlining can't move. I'm not adding [MethodImpl(NoInlining)]: it only helps the inlining case and still returns the wrong assembly for a foreign caller. I'll update the comments to match.

A test should call loadImage from a separate test assembly and check that it gets a non-null bitmap. A second test should confirm the policy resource resolves. Any other GetCallingAssembly uses in the project still need a look.